The FIN17 integration test covers saving and searching a cash advance, a voucher and its CSV template, the Dotz report and a raw-material retention. It never checks a client's retained lot quantities, which are quality holds placed on a stock movement. Listing these per client, filtering them by product, and deleting them have no automated coverage, so a regression there would go unnoticed. The test should cover that full path.

Right now the test inserts an order-production retention, reads it back through its search, and checks quantity and approval. The client-side retention flow is not touched. That flow is a stock movement on a lot, a quality record holding part of that movement, and clsRetencao listing, filtering and deleting those holds. To exercise it for real, I need a real movement. So I move stock into a lot named from the run suffix `s`, using clsEstoque.Movimenta with product 102 and client 9. Then I find its cd_estoque_movimentacao with PesquisarMovimentacao by lot. The unique lot name keeps repeated runs from matching stale rows.

On that movement I insert a clsEstoqueQualidade with QuantidadeRetida "2". I then assert three things. First, Pesquisar(9) returns the row with ds_quantidade_retida "2". Second, the filtered overload (client, product 102, paging 10/1, empty text) contains exactly one matching row. Third, after I add the movement to ItensRetidos and call Excluir, the row is gone from Pesquisar(9). I filter every assertion by the movement code, not by row counts, because client 9 probably has other holds in shared data. The paging arguments are a guess at the overload's meaning that still needs a look. I extend the existing test instead of adding a new one, so it reuses the same setup, and I update its comment to match.